The receive polling loop hands off to a new polling thread whenever any data handler takes longer than 50 ms. That is only meant for the serial boot answer, which waits for replies itself. An ordinary handler that is slow to read its bytes loses them to the new thread and then times out. Only the boot path should trigger a hand-off.

Today each call to uart_DataReceived from the polling loop is wrapped in a one-shot System.Threading.Timer. After 50 ms it clears receiveThread and calls startReceiveThread, whatever the handler is doing. That exists for the serial boot answer. There the handler sends "f8c9b7a4" through op_port, clears uartBuffer, leaves the monitor and sits in downloadFirmware waiting for replies. Polling has to continue elsewhere so those replies arrive. The problem is that the timer fires for any handler slower than 50 ms. If that handler has not read its bytes yet, the new thread takes them and the original handler times out.

My plan is to mark the boot section. I'll add a bootThread field, set it to the current thread just before downloadFirmware and clear it after. The timer then hands off only when bootThread is the polling thread and receiveThread still points to it. I'll make the timer periodic at 50 ms so it catches a boot that starts after the first tick. The receiveThread check prevents a second hand-off on later ticks. A test should confirm that a slow non-boot handler keeps its data and that a boot answer still gets a fresh polling thread.